Reading string-valued settings into non-string types (ints, enums and so on) always falls back to the default instead of the stored value. Separately, clearing the cached settings leaves each file's registered setting names behind, so a reload doesn't register names and defaults again. Both should work as expected.

Today both typed read paths fetch a TypeConverter for T and call c.ConvertTo(attValue, type). That asks the converter to turn the value into T's own type, which a converter for, say, int or an enum generally cannot do from a string. The exception is caught, and the comment says default(T) comes back, so every non-bool, non-string setting silently reads as its default. The fix is ConvertFromString(attValue), which is the direction we actually need. It also keeps the existing catch, so malformed text still yields default(T). The explicit bool.Parse branch in the second path can stay as it is.

ClearLastSetting currently empties only LastSettings. I want it to also clear each name list in LastSettingsByXmlName, while keeping the dictionary entries themselves, so every file re-registers its names and defaults. Tests should read an int and an enum from attribute text and get the stored value, not the default. A malformed value should still give default(T). After a clear, the name lists should be repopulated.